The colour image filter can only write its output into a separate colour image, one plane per channel. To display a filtered image we need bytes in blue, green, red order per pixel, optionally keeping only every nth pixel for previews. Today that means filtering into an intermediate image and copying it again, which is wasteful for display.

The existing FilterImage builds the red, green and blue lookups from the filter details' PixelStretcher and ColourBalance: it negates the closest integer of each offset and inverts each stretch. It then applies each lookup plane to plane into a result colour image. For display output I want to keep exactly that lookup setup and send the result straight into an IBytePointer. I'll add an overload that takes the byte pointer and a gap, defaulting to 1. It applies blue at byte offset 0, green at 1 and red at 2, with a stride of 3, which gives interleaved BGR. That is cheaper than filtering into a temporary image and then interleaving it.

This needs a lookup Apply overload that takes a byte destination, a gap, a channel offset and a stride. That lives in another file and probably has to be added or checked. Tests should check the channel order, that with gap 1 every pixel is written, and that with a larger gap only every gap-th pixel lands in consecutive triples. Image widths that are not a multiple of the gap still need a look to settle how subsampling is defined.